The routing keys control's designer-generated initialization still calls BeginInit and EndInit on a binding source under its old field name, `moduleBindingSource`. The field has been renamed to `bs`, so the code no longer matches the declared field. It needs to match so the form builds and initializes correctly.

In InitializeComponent, the control casts `moduleBindingSource` to ISupportInitialize and calls BeginInit before it configures `grdMapKeys` and `gvKeys`. Near the end it calls EndInit on the same field, after hooking SetControlSettings and GetControlSettings. The binding source field is now named `bs`, so those two references probably no longer resolve to anything, or they point at a stale field. Either way, the paired init calls are out of step with the rest of the component setup.

The least disruptive fix is to point both calls at `bs` and keep the bracketing order exactly as it is, with the binding source first, then the grid, then the grid view. Putting back a field called `moduleBindingSource` just to satisfy these calls would leave two names for one thing. I still need to check the field declaration, its construction, and any grid DataSource assignment, because those should all use `bs` too. A simple check is that the control builds and the designer opens without errors. Beyond that, loading the control should bind the grid with no initialization exceptions.